Bomb lock windows on the ground turrets misbehave. If the guided-bomb lock window closes and is reopened soon after, it can shut well before its full 3 seconds. The red lock marker can also stay visible after the window has closed or the turret has stopped firing. Every window should last its full time, and the marker should show only while a lock is possible.

Right now, while `Globals.guidedbombenable` is true, `GtATarget` starts a new `Delay()` coroutine on every step. Each one waits 3 s and then clears the flag. Within a single window that is fine, because the first to finish closes it on time. But these coroutines are never cancelled. If the window closes and reopens within 3 s, leftovers from the old window fire partway through the new one and end it early. Also, `redlock` is only ever switched on there, so nothing hides it when the window closes or when `fire` goes false.

I could stop the old coroutines or keep a handle to a single one. But `StopAllCoroutines` risks killing unrelated coroutines on this object. The step-driven structure makes a generation counter simpler. I will bump `window` on every step while the flag is false, pass the current value into `Delay`, and clear the flag only if the value still matches. Several delays from the same window all match, and the extra clears are harmless. In the same steps, I will hide `redlock` whenever the flag is false or `fire` is false. The other target scripts need the same hide on `!fire`. A test should reopen the window about 0.5 s after it closes and check that the flag is still set 2.9 s later.